In the test-built Brain scene, the sequence node on the left of the brain line is a bare transform. Clicking it does nothing, unlike the other nodes on the line. It should respond to clicks like the real node, so tests can drive brain navigation the way a player does.

Today the scene builder makes the SeqNode with Blank, so it carries nothing but a transform. That transform is set as nav.seqNode and used as brainLineStart. The new brain tests click nodes by taking the BrainNavNode on a node's transform and calling Clicked, as the collider's click would. On the sequence node that lookup probably finds no component, so a click there cannot reach BrainNav. I'll build it with Add<BrainNavNode> under nav, set its node to BrainNav.Nodes.Seq, and keep assigning its transform to nav.seqNode. That way the position and line-start wiring stay exactly as they are.

The AddLoopBrainSeqItem setup assigns myTransform by hand. I'll drop that line, on the assumption that the component fills myTransform from its own transform. I still need to confirm that against the class before removing it.

A test should click the sequence node and check that the brain returns to the sequence view.